Two multiplayer situations end badly. When a player accepts a challenge just after the challenger has given up waiting (after 10 seconds, but within the acceptor's own 12), no match starts, yet the acceptor is left waiting instead of returning to the player list, where both should be able to challenge again. And when a player presses back while the computer opponent pauses before shooting, the resignation does not reliably end the match as a loss. Both cases should end cleanly and be covered by the lobby tests.

Today the lobby tests cover only the happy path: pia asks, rob accepts at once, and both reach "Options". The computer-opponent test checks only a finished loss, where the rating drops to 993, "Lost" becomes 1 and the message reads "You lost!". Neither the late accept nor the back key during the computer's two-second pause is exercised. In the lobby, accepting sets mainMode to "PrepareMatch" directly. That probably skips whatever the normal prepare entry sets up, such as the wait that should expire when no match comes, so I will route it through NowIsPrepareMode. In the match script, the back key and taps are read with Input.GetKeyDown and Input.GetButtonDown inside FixedUpdate, which can miss a one-frame press when a frame runs no tick. The AI's delayed shot also fires regardless of what happened during its pause.

I will buffer the press in Update and clear it at the end of FixedUpdate, rather than reading input in Update and acting there, so all mode changes stay on the tick. The delayed AI shot will check that the match still waits for it.

The first test has pia wait until her lobby shows "Moment" (up to 11 seconds), then rob accepts. Within 25 seconds rob must be back in "ShowPlayers" and pia must see aButtonAskForTheGame again. A normal ask and accept then still reaches "Options". The second test challenges AI-Kid. It zooms out, presses the Back button, and places a shot if the mode is "IzaberiMetu" so that the match reaches "Waiting". It then sends back and waits 3 seconds. The mode must be "WinnerOpponent" and the lobby message "You lost!", so no computer shot revives the match after the resignation.